The compartment numbering code reuses the vague local name `num` for two different things: the total count of sub-compartments and the single number handed to one compartment. This makes the numbering logic harder to follow and review. Give each value a name that says what it holds, without changing numbering behaviour.

In the method that builds `tempNum`, `num` holds the result of `NumberOfSubCompartments(ref n)`. It drives the descending fill loop and the parity check that sets `invert`. In `DoNumbering`, a separate local also called `num` takes the head of `numbers`, gets removed from the list, and is written into `compartment.Function.Number`. Because the same short name carries two meanings in neighbouring methods, a reader has to work out each time whether it is a count or an assigned number. I will call the first `subCompartmentCount` and the second `compartmentNumber`.

This is a rename of locals only. I am not touching the loop bounds, the `% 2 == 0` test, the `Remove` call or the `invert` toggling. Both variables are method-local, so nothing outside these methods needs to change. No new behaviour needs testing, but an existing or simple test should still confirm that numbers are assigned from the highest down, with the same alternating direction as before.